The resource manager's "get the localized text for this key" lookup is reached under several different names across the codebase. This file calls it ajaxGetTextLanguage, other screens call GetTranslation or GetString for the same kind of lookup, and the message manager has its own differently named equivalent. Readers cannot tell these are one operation, and new code keeps picking whichever name it finds first. Every caller should use a single, descriptive name for this lookup, with the text that ends up in signature labels and messages exactly as it is today.

This file asks the resource manager for localized text in two places. LoadTextAndFont fills six properties (SignatureValid, ByTextSign, DateTextSign, ByEmployeeTextSignFinger, ByEmployeeTextSignOTP and ByEmployeeTextSign) by passing a GlobalVariable label key together with GlobalVariable.label_description. Then four branches build signInfo.TextOut when it is still empty. Each takes the label_employeebysign text, appends DateTime.Now formatted with format_sign_text and a newline, and, if a full-name column exists and holds a non-empty value, appends the label_bysign_alt text followed by that name. The first branch reads column_full_name_alt_2 from row. The other three read column_full_name_2 from rowPosition[GlobalVariable.int_default]. All of these go through ajaxGetTextLanguage.

The problem is naming, not behaviour. In the timekeeping screens the same two-argument lookup, a key plus a group or description key, is spelled GetTranslation in one place and GetString in another, and here it is ajaxGetTextLanguage. The "ajax" prefix tells a caller nothing about what the method does when it is used from this signing code. Why it was named that way is unclear to me. Three spellings of one operation make it hard to search for usages, and they invite the idea that the calls behave differently.

I'm settling on GetLocalizedText as the one name, because it says what the caller gets back. I'm not keeping one of the existing names. GetString reads like the framework's own ResourceManager.GetString and would suggest that semantics. GetTranslation is closer, but it suggests a fixed source-to-target mapping rather than a keyed lookup. The message manager's GetMessageBaseByCode gets the matching short name Localize in the recruitment mail screen, so both managers read the same way. I'll keep the argument lists exactly as they are, the label key first and label_description second, so every call site changes by name only.

This file needs no logic changes. The four TextOut branches are near-duplicates and tempting to merge. However, the first branch uses a different column name and a different row source, so folding them together would be a separate change with its own risk. I'll rename in place and leave the structure alone. I also need to check whether the old method names on the resource manager should stay as thin forwarding members for a while or go away entirely. That depends on how many call sites outside these files still use them, and I still need to look at that across the solution before deciding.

The other edits go with this one. The timekeeping validation code switches from GetTranslation and GetString to GetLocalizedText for the lock-month message, the future-date message and the clear-data wait caption. The recruitment email screen switches its MsgManager calls to Localize for the enter-email, please-wait and mail-sent messages. Any remaining ajaxGetTextLanguage, GetTranslation or resource-manager GetString calls elsewhere have to move too, otherwise the build will tell me once the old names are gone.

A test should pin down that the output text is unchanged. With a resource manager stub that returns fixed strings per key, LoadTextAndFont should fill all six properties from the expected keys. The TextOut builder should produce the employee-by-sign text, the formatted date and a newline, plus the alt label and name only when the relevant column exists and is non-empty. It should not append the alt part when the column is missing or the value is empty. It should also leave an already non-empty TextOut untouched. A build with no references to the old method names confirms the rename is complete.